Buying minerals from the shop's charge panel always shows a "Bought Minerals" confirmation, even when the player lacks the gems and the purchase fails. The confirmation should appear only after a real purchase, so the player is not told something false.

Right now the handler for the buy-mineral message reads the cost at index 0 and calls UShoperSystem.BuyMineral with it. It then closes the charge panel and always asks the router for ShopShowMsgBoxOK("Bought Minerals"). The handler never learns whether the buy went through, because BuyMineral returns nothing. So a failed purchase still gets the success message. It probably also sits on top of whatever BuyMineral shows for missing gems.

I could make BuyMineral return a bool and branch in the handler. But the shop system already knows the outcome at the point where it plays the take-mineral sound and saves. Raising the message box there keeps the success message with the success path. It also needs no signature change. The handler then only closes the panel, and its comment should say that BuyMineral now shows either the confirmation or the lack of gems. A test should check that a successful buy shows "Bought Minerals" and that a failed one does not.